The practitioner register (Médicos / Profissionais) has no save or cancel step that checks the entry and tells the caller whether it worked, the way the receipt, referral and report‑model screens do. Saving should check the number, acronym and name for duplicates, the e‑mail, the consultation interval, each working day's hours and pause, and the two participation shares. If a check fails, the pending edit stays open with focus on the bad field. Cancelling should ask first and then go back to the record shown before. This keeps practitioner data consistent and lets closing the form honour a failed save.

The practitioner form already holds the pieces I need. There are the validators VerificaNumero, VerificaSigla, VerificaNome, VerificaTempoConsulta, VerificaHorario, VerificaIntervalo, VerificaIntervaloPausa and VerificaParticipacao. There are also VariaveisSalva and VariaveisRecupera, the enable helpers, and BOOKMA, which holds the position at the start of an edit. What is missing is a single save routine and a single cancel routine that the menu, the toolbar and probably the form's closing logic can call. The receipt and referral screens get such routines in the same pass. The report‑model form's closing asks "Salva … ?" and stays open when the save fails, so save has to return a Boolean, not just run.

I'll write save as a function that starts at False and runs the checks in the order of the screen. Number, acronym and name go to their duplicate checks, where unchanged values should pass. I focus those three fields only when they are Enabled, because they may be locked in some modes. An e‑mail is checked with mdg_ValidEMail only when it is not blank. The interval comes from nud_INTMED.Value. The schedule has seven days, each with its own controls, so I'll put the controls into six parallel arrays (UT, IC, TC, PA, IP, TP) and loop over indices 0 to 6. Seven copies of the same block would be worse. A day is checked only if its "uses" box is ticked. Its start and end hours must be valid and form an interval. If the pause box is also ticked, the pause times get the same checks, and VerificaIntervaloPausa checks that the pause falls within the consultation hours.

The two participation fields need an IsNumeric guard before CSng. Otherwise a letter would raise a conversion error and go into mdg_TrataErro instead of showing a plain "digite somente números" message. Every failure exits without touching the recordset, so the AddNew or Edit stays pending and the user can fix the field.

When VariaveisSalva succeeds, I call Update and clear operacao. I find the saved record again by number with LocalizaRegistro, because after an insert the current position is not reliable. I also rerun mdg_LerTabelaMedicos, because the program keeps a practitioner list in memory that other screens use and it would otherwise be stale. Then the data fields are locked again, the command and sort controls are restored, mdg_ObjetosEdicaoHabilita runs with vag_ACEMED, and the function returns True.

Cancel does nothing when no operation is pending. Otherwise it asks with No as the default button. On Yes it calls CancelUpdate and clears operacao. If records remain, it restores the bookmark from BOOKMA and reloads the fields; if the table is empty, it clears them. It then sets the controls back the same way save does. On No it puts focus on cbo_ESPECI so editing can continue. Both routines use the form's existing TrataErro/Resume pattern. I still need to check that the toolbar and menu dispatch, and the FormClosing handler of this form, call these routines by these names and use the return value.

A test should check that each kind of failure returns False and leaves operacao and the pending edit as they were: a duplicate acronym, a ticked day with the end before the start, a pause outside the hours, a non‑numeric share. It should also check that an unticked day with garbage in its hours is accepted. A valid save should return True, clear operacao, land on the saved number and refresh the in‑memory list. A confirmed cancel should return to the record shown before, or to cleared fields if the table is empty.